The code that prints the encoding list keeps its column widths in variables named length1, length2 and col3. The names don't say which column each one measures, or that col3 is really the width of the dashed rule, so the table layout is hard to follow. I'd like clearer names with the printed output left exactly as it is.

The listing first scans every EncodingInfo and keeps the longest Name in length1 and the longest DisplayName in length2. It then sets col3 to length1 + length2 + 7 and uses that as the length of the dashed rule. length1 also pads the " Name" header and each row's name. The names are the only problem. col3 reads like the width of a third column, but it is the rule length. The comment above it already has to explain where the seven comes from, and the names give no help with that.

I'll rename them nameLength, displayNameLength and lineLength, matching what each one measures. I'm not moving the width calculation into a helper or restructuring the loops; plain renames keep the change easy to review and the output the same byte for byte. Every use needs the new name: the max loop, the rule constructor, both PadRight calls and the arithmetic. The comment about the seven-column slack still holds, but the one about the header bar sitting one column left does not, since the header bar never sits left of the row bars. A test should capture the console output for a fixed set of encodings and check that it matches the current output exactly, including the rule length and where the bars fall.